Several HUD elements subscribe to the static HUDEventsLog.OnEventHistoryToggled event with anonymous lambdas and never unsubscribe. When one of these elements is destroyed, its handler stays attached, keeps the object referenced, and later touches a dead component. Each element should stop listening when it is destroyed.

Right now the setup code in this view adds a lambda to the static HUDEventsLog.OnEventHistoryToggled. The lambda calls GetComponent<CanvasGroup>() and sets the alpha to 0.5 while the history is on and to 1 when it is off. A lambda can't be removed because nothing holds a reference to it, and the event is static. So once the object is destroyed, the handler still fires. Unity's overloaded null check on cg probably makes it a silent no-op, but the delegate keeps the object alive. If the view is rebuilt, a new handler is added each time.

I'll move the body into a named OnEventHistoryToggled(bool) method so the same delegate can be removed in OnDestroy. The behaviour stays the same. I'm not keeping the lambda in a field, because a named method reads more clearly. The other two HUD views use the same pattern and get the same treatment. The OnSourceSwitched subscription here probably also needs a look. A useful test would destroy the view, raise the event, and check that the handler no longer runs.